The message body pack and unpack code returns bare numbers for its results: 0 for success, 1004 when a body field cannot be parsed, and 1005 when a field cannot be written. The header code does the same with its own numbers. Callers and readers have to remember what each number means, and the doc comments repeat the raw values. The loop variable is also misspelled "tvl" where "tlv" is meant. Result codes should be readable by name and defined in one shared place, with the numeric values callers already depend on left unchanged.

Right now the body Pack sizes the buffer, then calls Head.Pack and passes on any non-zero result. It then walks Body and writes type, length and value for each node that is non-null and has a Len above zero. The type and length are written big-endian, and if a copy throws it logs a warning and returns 1005. On success it returns 0. UnPack calls Head.UnPack and also passes on any non-zero result. It returns 1004 when a field's Len is negative or larger than indata.Length minus the current position, and 1004 again from its catch block. The header side uses 1001, 1002 and 1003 in the same style. None of these numbers has a name, so anyone comparing against them has to keep the mapping in their head, and the doc comment on UnPack spells out "1004" directly.

I want the codes to live together as named values in a shared status definition, PaasStatus under BaseDll.Base.Def. That way the header and body classes use the same vocabulary: Success, HeadPackErr, HeadLength, HeadUnPackErr, BodyUnPackErr and BodyPackErr. I could add private constants in each class instead, but then the header and body would each keep their own copy. Callers would still have no single place to compare against. A single shared definition is the point. Both methods return int, and callers probably compare the results against literals today. So the named values have to be plain integers with exactly the old numbers: 0, 1001, 1002, 1003, 1004 and 1005. Before relying on that I still need to check how PaasStatus declares them, and whether any caller outside these classes switches on the raw values.

The comparisons against the header result change from "!= 0" to "!= PaasStatus.Success". They only behave the same if Success is 0, which is one more reason the values must not drift. The header errors still pass through unchanged. The body methods do not translate them, so a short buffer still surfaces as the header's own length code and not as a body error.

While I'm in these loops I'll rename tvlNode to tlvNode in both foreach blocks in Pack, including the catch block's log concatenation. "tvl" is just a transposition of "tlv" and makes the code harder to search. It's a local rename, so nothing outside the method sees it. I'll also update the comments. The one on the value copy should name BodyPackErr instead of 1005. The UnPack summary should describe the results as Success, the header's error code, or BodyUnPackErr, so the documentation doesn't go stale against the constants.

The edge cases should keep exactly their current behaviour. Null nodes and nodes with Len of zero or less are still skipped, both when computing the length and when writing. A Value shorter than Len still throws inside BlockCopy and maps to the pack error. In UnPack, a Len equal to the remaining bytes is still accepted, while one byte more or a negative Len is rejected with the body unpack code. The header file needs the same using directive and the same substitution in its Pack and UnPack paths.

Tests should pin the numbers, not just the names. Packing a valid message should return Success, and the test should assert that equals 0. A node whose Value is shorter than its Len should give BodyPackErr, equal to 1005. UnPack of a buffer whose last field claims more bytes than remain should give BodyUnPackErr, equal to 1004. A buffer shorter than the header should give HeadLength, equal to 1002, straight through the body UnPack. A round trip of pack then unpack should reproduce the same non-empty fields.